Download URLs built by the download manager come out malformed on some platforms. Asset and asset-bundle URLs are currently joined from the base URL and the asset path with filesystem path logic. This can insert backslashes, as on Windows, or drop the base when the path starts with a slash. Downloads then fail or hit the wrong address. URLs should always join the base and path with exactly one forward slash, whatever the platform or stray slashes.

Right now DownloadAsset and both asset-bundle download overloads build their URL with Path.Combine(this.BaseUrl, path), then replace spaces with %20. Path.Combine is filesystem logic. On Windows it joins with a backslash when the base lacks a trailing separator. If the second argument is rooted, for example it starts with '/', it discards the base entirely. Neither behaviour is acceptable for an HTTP URL. Swapping to Uri is possible, but the relative-resolution rules of new Uri(base, relative) drop the last segment of a base lacking a trailing slash. That is a different surprise.

I'll add a small private static helper that trims trailing '/' from the base and leading '/' from the path, then joins them with a single '/'. I'll use it in all three places. The space-to-%20 replacement stays as it is. Edge cases: an empty path is already rejected by the bundle overloads before combining. DownloadAsset doesn't check, so an empty path yields the base plus a trailing slash. A null BaseUrl or path would probably throw in the helper. A test should cover base with and without a trailing slash, path with and without a leading slash, and confirm no backslashes appear.